The gold order module keeps its own private numbering for its panels and for the update messages that ProcessCustomCommand handles, and every caller has to reach into the module class to get those numbers. Several message names also don't say what they do. EXCHANGE_REFRESH_REWARD_CHECK refreshes the reward list, and COMPLETE_QUEST refreshes a quest's state. The panel and message identifiers should come from the project's shared module definitions, and each message name should describe the refresh it triggers. Panels must open, close and update exactly as they do now.

Right now ProcessCustomCommand looks up three panels on every call: GoldOrderUI, GoldOrderQuestUI and GoldOrderRewardPreviewUI. It finds them with GetOpennedUi using ids such as GoldOrderModule.GoldOrderUI. It then casts the int operation to GoldOrderModule.ChangeData and switches on it. RegistUIs registers seven panels using the same module-owned ids. GoldOrderMainUI reaches back into GoldOrderModule for the ids it passes to IsOpen, OpenUI and CloseUI. The module class is therefore both the thing being addressed and the place its addresses are defined.

There are two problems with that. The ids are named after the panel classes, so GoldOrderModule.GoldOrderUI sits right next to the class GoldOrderUI, and it is easy to misread which one an expression refers to. Also, several ChangeData names describe a trigger rather than the effect. REWARD_LIST feeds RefreshRewardPanel. EXCHANGE_REFRESH_REWARD_CHECK feeds RefreshRewardList. COMPLETE_QUEST feeds RefreshQuestState. GET_GIFT_SUCCESS feeds SetGiftState. PREVIEW_UPDATE feeds SetRewardUpdateBtnState. I want all of these in XBModuleDefine.DefineGoldOrder, named for the action. The panel ids become UI_MAIN, UI_GOLDORDER, UI_EXCHANGE, UI_LEVELUP, UI_REWARD_PREVIEW, UI_BUY_ACTIVE and UI_QUEST. The message codes become REFRESH_REWARDPANEL, REFRESH_REWARDLIST, GET_REWARD, REFRESH_QUESTPANEL, REFRESH_QUESTSTATE, REFRESH_GIFTSTATE and SET_REWARDUPDATE_STATE.

The message codes will be compile-time integer constants, so the switch can work on operation directly without casting to an enum. I could have kept the nested enums and only renamed them. That would still leave every caller depending on GoldOrderModule for plain numbers, and still leave the panel ids named like the panel classes. A shared definition with int constants also matches the int signature of ProcessCustomCommand. The panel ids keep their (int) cast at each call site, which compiles whether they are declared as int constants or as enum members. I'll still double-check how UI_GOLDORDER and the others are declared.

Behaviour inside each case stays the same. Each branch null-checks the panel it found. Payloads still go through an as cast for the proto messages and a direct cast for the int and bool values, so a mismatched bool or int payload would still throw, just as it does today. The prefab names and types passed to UIRegisttryData don't change, and neither does the false flag. What matters is the numbers. If a new constant's value differs from the old enum value it replaces, then any sender still passing the old value would silently reach the wrong case or no case. Any saved or hard-coded panel id would point at a different panel. I need to compare the values one by one, or find and update every sender in the same change.

Beyond this file, GoldOrderMainUI has to switch its open and close helpers for the reward, mission and exchange panels to the new ids. Wherever the server responses arrive and call ProcessCustomCommand, the senders probably still pass GoldOrderModule.ChangeData, and they need to be updated to the new codes. I'll search the project for every remaining GoldOrderModule.ChangeData reference and every nested panel-id reference. Once nothing uses them, the nested definitions can be deleted, so that nobody can use the wrong numbering by accident.

A test should check two things. First, each of the seven codes dispatches to the intended method on the intended panel when that panel is open, and does nothing when the panel is closed. Second, each panel id opens the prefab that RegistUIs registers under it. It should also assert that all seven panel ids are distinct and all seven message codes are distinct, because a duplicate case label would fail to compile, but a duplicate panel id would only show up at runtime.